The rank-match shortcut UI code is hard to read. Conditions are stored in throwaway booleans named flag and flag2, often negated and then negated again before use. It should read directly, with the same behaviour, so that future edits to these UI classes are less error-prone.

In UIRankMatchShortcut, the visibility check stores rankerMatchPoint > 0 in a variable called flag. It then uses flag for SetActive and for the early return. ShowToolTip and HideToolTip are harder to follow: they compute flag as "_tooltip == null" and then branch on !flag. ShowToolTip adds a second flag2 for the Animation component check. Behaviour is fine, but the reader has to undo a double negation every time. Where a value is used twice, I keep a local with a real name, hasPoints, so the SetActive argument and the return condition stay tied together. Where a value is used only once, I inline it as a positive "!= null" test. Every condition must keep its exact meaning. The tooltip still activates only when it is non-null, and Play still runs only when an Animation component is present.

UIRankChangeItem has the same pattern and gets the same treatment. There, GetScoreString's key variable is named "empty" even though it ends up holding a format key, so I rename it to say what it holds. No test should change. At most, a check should confirm that the shortcut hides when the points are zero or below, and that a null tooltip is a no-op.